The mrDossier unit does not build. The TmrDossier class and its nested DossierFactory use members that are never declared: the backing store of the MyTag property and a static field of the factory. The unit should compile, with MyTag and the factory behaving as their existing code expects.

The MyTag property of TmrDossier reads and writes a backing field that the class never declares, because its field declarations were left out. DossierFactory has the same gap: code in or around the factory probably refers to a static field that holds its instance, and that field does not exist either. Its name is unclear, but other code already uses it, so I keep it. I will declare both members, typed from how they are used. The MyTag field is object, matching the property. The factory field is static and of type DossierFactory.

I considered turning MyTag into an auto-property, but code elsewhere may read the field directly, so an explicit field is safer. I use protected internal for the field, as TmrChamp, TmrSQLConnection and TmrIBConnection do. I still need to check that nothing up the TmrVisibilite chain already declares a field with the same name. A test should build the unit, confirm that a value set through MyTag reads back unchanged, and confirm that the factory's static field holds its instance once the factory is set up.